The footstep script is hard to read. Nearly every comparison and calculation is buried under redundant casts: integers cast to float before they are compared with integer literals, results cast to the type they already have, and component lookups wrapped in extra casts. That clutter hides the simple frame-matching logic and makes the comments harder to check against the code. I'd like the script rewritten to read plainly, in line with the similar cleanup happening across the other scripts. Footsteps must still fire on the same animation frames, at the same 70% chance and volumes, with every clip pickable.

Right now the footstep logic is simple, but the code doesn't look it. `Start` finds the "Avatar" object and casts the result of `GameObject.Find` to `GameObject`, even though it already returns one. `StepSound` compares `aniFrame` against frame numbers like 19, 39, 14, 24, 35, 63, 18 and 43, and both sides are cast to float first. `playRandomStep` casts the literal `0.7f` to float, and casts both the result and the upper bound of `Random.Range` to int. `getFrame` looks up the `Animation` component, casts it to `Animation`, then casts that up to `Component` before reading `.animation`, and its frame arithmetic has a float cast on every operand. None of these casts changes a value; they just make the code hard to read.

The job is to strip the casts that don't matter and keep the ones that do. Some must stay. The `(AvatarAnimation)` cast on the string form of `GetComponent` is needed, because that overload returns `Component`. The `(Animation)` cast on `GetComponent(typeof(Animation))` is needed for the same reason. The `(int)` on `Mathf.Floor` is needed because the result goes into an int. The `(string)` casts around the coerced animation names stay as they are. I'm deliberately not switching to generic `GetComponent<T>` or restructuring the Boo coercion blocks. That would be a larger change with its own risks, and the point here is readability without any change in behaviour.

The frame comparisons are the easy part. `aniFrame` is assigned from an int cast of a floor result, so it holds an int. Comparing it as int against small integer literals gives the same answer as comparing both as floats. The `aniFrame > 0` guard, which treats frame 0 as "not walking", keeps the same meaning. In `getFrame`, `(currentTime - wraps * aniLength) * 25` promotes the literal to float, so the wrap-removal math and the comment's example (2.6 s into a 1.0 s clip gives frame 15) still hold.

Two spots need care before I touch them. The first is `Random.Range(0, steps.length)`. The comment relies on the integer overload, whose upper bound is exclusive, so all ten clips can be picked without going out of range. If `steps.length` on the UnityScript `Array` is an int, which I believe it is, the int overload is still chosen and the result assigns straight to `curStep`. I should confirm that type rather than assume it. The second is `Time.time > stepTime + stepGap`. I need to check how `stepTime` and `stepGap` are declared. If they are floats, dropping the casts changes nothing. If both are ints, the sum is taken in int before promotion, which is still equivalent for realistic values, but I'd rather know.

Dropping the `Component` upcast before `.animation` is harmless, since `Animation` derives from `Component` and the same property is found. The other scripts in this cleanup make the same kinds of simplifications: the `GameObject.Find` casts, the `(Component) this` wrappers, and float-cast literals. This file should match them so the codebase reads consistently. Other scripts may need the same pass, and I'll look at each one separately rather than assume the patterns carry over unchanged.

For tests, the behaviour to pin down is what the comments promise. Frames 19 and 39 trigger a step in "walk normal", 14 and 24 in the other walk, and 35 and 63 for the turns. Frame 0 falls through to the turn and backwards checks. A step plays only when `Random.value` is below 0.7, and only when more than `stepGap` has passed since the last one. `curStep` always lands in 0 through 9. `getFrame` gives the same frame number for a given time and clip length as before, including across wraps.